The panel-stack tests include a case that pins down how a panel pushed on top of another behaves: the covered panel stays visible, and closing the top panel from itself returns to it. That behaviour should no longer be fixed by the suite, so the case should be dropped while the other panel-stack tests stay.

The test PanelStack_PushOnTopKeepsTheCoveredPanelShownAndPopSelfLeavesIt builds a GameGui with "Episodes" and "EpisodeLoader". It pushes "Episodes", then calls PushPanelOnTop for "EpisodeLoader" and asserts that both are shown. It then casts the loader to AnimatedPanel, calls PopSelf, and checks that the loader is hidden, "Episodes" is still shown, and currentPanel.name is "Episodes". That ties the suite to the overlay semantics of PushPanelOnTop and to PopSelf on AnimatedPanel, which we no longer want to guarantee. I am not sure whether any other test covers this path; that still needs a look.

I am removing only this one case, including its [Fact] attribute, rather than loosening its assertions. A weaker version would still depend on the same overlay contract. The neighbouring tests stay as they are, such as PanelStack_UnknownNameFindsNoPanelAndPushesNothing, along with the NewGui and Shown helpers, which other tests probably still use. No production code changes here.